The project still refers to DevExpress UI types under the `DevExpress.Garsator` namespace. The WPF controls, such as bars, grid and accordion, live under `DevExpress.Xpf`. Toolbar attributes, status bar items and usings need to point at the right namespace so the modules build and the toolbars render.

In this file, the `testCommand` property carries a `ToolBar` attribute. It sets `DisplayMode` to `DevExpress.Garsator.Bars.BarItemDisplayMode.ContentAndGlyph`. Every other place in the solution that touches bars, grids or accordions uses the same `DevExpress.Garsator` prefix: using directives, the status bar setup in the FrameCore shell code, and the accordion control source. That name is unclear to me, and the WPF types these call sites need live under `DevExpress.Xpf`. So I rename the namespace consistently rather than add an alias, because an alias would leave two names for one thing.

Here the fix is just the fully qualified enum in the attribute. The attribute's other arguments (ODR 1000, display name, icon kind 992) stay as they are. The same rename has to go through the other modules' toolbar attributes, the `Grid` usings, the status bar items, and the accordion source files. I should search for any leftover `Garsator` strings, including XAML namespace mappings, which probably need a look too. A clean build is the main check, along with a quick look at whether this toolbar button still shows both content and glyph.